The SemSettingsXmlIO constructor builds the settings file path from variables named folder, folder2 and folder3, which say nothing about what each path segment is. The names should make the path's structure clear so future edits are less error-prone. The resulting path must not change.

The constructor reads the executing assembly's version, takes the roaming ApplicationData folder, and combines it with "Brimerel Scientific Maps", a "Major.Minor" version folder and "SEM.data" into the read-only Path property. It works, but folder, folder2 and folder3 force a reader to look at each value to see which is the base directory, which is the product and which is the version. I plan to rename them to applicationDataFolder, productFolder and versionFolder. While there, I will drop the pointless interpolation on the constant "SEM.data", since a plain literal reads better and yields the same string.

This is purely a naming cleanup, so I keep the segment values and their order in the Combine call exactly as they are. That way existing users' settings keep resolving to the same location. The locals are private to the constructor, so nothing else should need to change. A test, if one exists or is added, should pin Path to ApplicationData\Brimerel Scientific Maps\{Major}.{Minor}\SEM.data.